The session test covers hosting, spawning the player prefab and restarting into another race's lobby. It does not check what carries over from one run to the next. A restart should bank the sapphires the run earned minus what it spent, so the next spawned player starts with that total. A run that starts after a death should also begin with the weapon the save says to keep and with the saved talent points applied to stats such as max HP. Without tests for this, a regression in what the save carries forward can go unnoticed.

The existing session test boots the program and takes the BratavexNetworkManager singleton. It checks that the spawned player is index 0 with 7 sapphires from its LocalDataStorage. It then calls RestartGame(false, 1) and confirms three things: the run records CurrentGame 1, a different player object replaces the old one in PlayerSpawner.MultiplayerList, and DeathCount stays 0. Nothing checks that the run's economy reaches the save, and nothing covers the first start of a run after a death.

For the sapphires, I want the test to behave like a real run. Before restarting, I bump NetworksapphireInRun by 3, standing for a boss reward, and sapphireUseInRun by 1, standing for a sapphire door. After the restart, the save's "Sapphire" should be 7 + 3 − 1 = 9. The new player's GetSapphire should also return 9. Checking both pins two things: the banking arithmetic, and that the new player reads the updated save rather than a stale copy. I use the networked setter, not a raw field, because that is probably what game code goes through. I should confirm that the restart path really folds both counters into the save, and does not just reset them.

For the second case, I use a separate test that chooses profile 1 through Program.ChooseProfile. It asserts that the first race begins with no currentWeapon on WeaponControllerSimple, since the weapon comes from the blacksmith, and records MaxHp. Then it writes StartingWeaponID 3 and PassivePoint_1 2 into SaveManager.Current and calls RestartGame() with no arguments, standing for the party falling. The test then has to fetch the avatar again through GameCamera.Instance.Observer, because the old one is gone. It expects weapon entityId 3, GetPassiveStat(1) of 2, and MaxHp raised by 4.

The +4 assumes passive 1 gives 2 HP per point. I should check that against the talent data, or the test will encode a wrong constant. One edge case is worth pinning: the empty weapon slot on the very first start. It shows that the saved weapon applies only to runs that start after a death. The talents apply to every start. Both cases run 90 frames after each restart so that spawning settles. The summary comment should say that the next run takes what the save keeps.